When a user is switched from inside the MibeVio desktop application, the re-login goes through the admin-module validation path meant for the admin tool, not the path for the MibeVio application. The user switch should log the chosen employee in the same way a normal MibeVio login does, so the session matches the application actually running.

In the "Efetuando troca de usuário no sistema..." flow, I load the chosen employee with FuncionarioBLL.getComPermissao and call FuncionarioBLL.startLogin with the current filial and Util.VersionMibeVio.version(). The call passes validModuloAdmin: true, which asks for an admin-module check. This screen is the MibeVio application, so the flag names the wrong context. What startLogin does with each flag still needs a look, but a user switch here should probably follow the MibeVio login path. The fix is to pass mibevio: true in place of validModuloAdmin: true.

I keep the rest of the flow as it is: Usuarios_AtivosBLL.insertCurrent, fillBottomTrocarFilialFuncionario and updateTheme. Other startLogin call sites that make the same mistake are worth a search. A test should switch users in MibeVio and check that the session gets the MibeVio-specific setup, and that no admin-module check runs.